When initiative is rolled for a monster, every combatant sharing that monster's name gets the same value, including a player who happens to have that name. A player should keep their own initiative. Also, the "Start of ...s Turn." log line for the first combatant should show the combat label, so duplicate monsters can be told apart.

In the initiative loop, after rolling for `combatant`, the code walks `_battle.Combatants` and copies the roll to each `combatant1` with the same name. The guard tests `combatant.Type` instead of `combatant1.Type`. Once the outer combatant is a monster, any same-named entry gets the value, whatever its own type. A player named like a monster would have their initiative overwritten. The fix is to check `combatant1.Type == Combatant.CombatantType.Monster`, so only monsters share the roll. I also need to update the nearby comment so it states the intended rule.

Separately, when combat starts, the first turn is logged with `cTurn.Name`. Other log messages already use `NameWithCombatLabel`, so I'll use that here too and keep the logs consistent. A test should cover a player and a monster with the same name and confirm that the player's initiative is left alone. It should also check that the opening turn log includes the label.